If a combat phase's intro sequence finishes immediately, it ends before anything is listening for its finish. The countdown then never begins and combat stalls. The intro should always hand off to the countdown, however quickly the sequence completes, since a stuck fight is unrecoverable.

In DelayedIntroSequence, after the one-second wait, CombatStart calls StorySequenceSystem.instance.PlaySequence with the current phase's introSequence. Only after that does it add OnIntroSequenceFinish to onSequenceFinish. If every event in the sequence finishes inside its own OnEventStart, the sequence completes during the PlaySequence call. onSequenceFinish is raised while nothing is subscribed, and OnIntroSequenceFinish, which leads to BeginCountdown, never runs. The fix is to subscribe first and then play. I don't want to add a "finished already?" check afterwards, because that would need extra state in the sequence system.

The same play-then-subscribe order probably exists elsewhere. BossShieldSequence's pre-standoff dialogue and the clue selection's wrong/correct cutscenes should get the same reordering. A test should use an intro sequence made of a single event that finishes synchronously. It should check that the intro is logged and that the phase's countdown and timer still proceed, not hang.